Programs that only check credentials have no well-known account detector, yet this file-system service demands one at startup through injection, so these programs cannot start with it. The service should start without the detector and still use it wherever it actually resolves SIDs.

Right now `wellKnownAccountDetector` is injected at `RunLevel.Startup`, which makes the service depend on an `IWellKnownAccountDetector` being registered. The only place I see it used is the SID-resolution path, where it calls `GetWellKnownSid(sidInfo)` to decide whether a SID gets the machine's claim. Credential-checking programs never reach that path and register no detector, so the startup dependency is the only thing in their way. I'll drop the injection attribute and fetch the detector lazily with `ServiceManager.GetFeature<IWellKnownAccountDetector>()` on first use, caching it in the field with `??=`. Giving it a later run level would not help, because the service still couldn't load in a process that has no detector at all.

The comment on the field has to say why it is lazy. Alongside this, the credential storage injection in the claims service moves to `RunLevel.Initialize`, and the RPC proxy falls back to `rpc.ObjectSerializer` when it was injected before the RPC service loaded. Both belong to the same start-up ordering work. A test should start the service without a detector and check that it loads. It should also check that a process that does have one still resolves well-known SIDs. How `GetFeature` behaves when the feature is missing still needs a look.